The event-trigger helper methods (saving, removing, querying trigger headers, info and status, and creating trigger documents) log through RuntimeLogger using lowercase severity names (error, info) and a "runtime" source. Those spellings no longer match the single logging vocabulary the rest of the project is moving to, where severities are written Error, Info, Warning and Debug and messages are attributed to the System source. This code should follow the same convention, so that it builds against the unified logging types and its messages filter and group like everyone else's. What each method returns, and when it logs, must not change.

Every failure path in these helpers works the same way. It formats a message from a StringTable entry such as SVEvent_SaveEvent_InvalidParameter, SVEvent_RemoveEvent_FileNotExist or SVEvent_GetTriggerStatus_InvalidParameter, or it catches an exception. It then calls RuntimeLogger.Log with LogLevel.MessageSeverity.error and RuntimeSource.runtime, and returns false or an empty List<string>. The single success log, for a created trigger document, uses MessageSeverity.info with the same source. Nothing else in the file uses severity or source values.

The need comes from the logging vocabulary being consolidated across the project. Other call sites used their own spellings: ERROR, WARN, INFO and DEBUG in the script library, normal in the rule engine, Information in the recipe editor. Their sources were just as varied: Core, Language, Edit, Editor, engine. All of those sites now move to Error, Warning, Info and Debug with RuntimeSource.System. This file's error, info and runtime are one more local variant. Once the other sites are on the common names, this file is probably the thing that stops the build, and even if it compiles, it is the one place still logging under a different source.

I could keep the old lowercase members as aliases for a while, perhaps marked obsolete, and leave this file alone. That defeats the purpose, because filters and viewers would still see two spellings for one severity. I could also give the events code its own source value, since it is clearly editor or events functionality. But every other site that has been converted maps to System, and a per-module source would bring back the spread I am removing. So I do a straight substitution: error becomes Error, info becomes Info, and runtime becomes System.

The overload choice matters here. Some calls pass a formatted string and the catch blocks pass the exception object. Both forms stay exactly as they are, with only the first two arguments changing. I must not collapse the exception calls into ex.Message, or the logged detail would be lost. The info-level "file created" message in the create-trigger path has to become Info and not Error, so its level is preserved. Return values stay the same: false, or a new empty List<string>. The control flow does not change either, including the branches that log a FileNotExist message and then fall through to the final return rather than returning at once.

Beyond this file, I still need to check the remaining callers in the project for leftover lowercase or uppercase severity names and for the retired source names. The compiler should surface them if the old members are truly gone, but I should not rely on that if any aliases remain. Any log filtering or configuration that matches on the old source names also needs a look, because messages from these helpers will now show up under System.

A test should call the save path with an invalid name and with a null actionValue. It should assert that false comes back and that exactly one entry is logged at Error from System, carrying the formatted InvalidParameter text. It should do the same for a remove call with an empty alias, and for a query against a missing document, checking the empty list and the FileNotExist message. It should force an exception inside one of the try blocks and check that the exception itself is logged at Error. Finally, creating a new trigger document should return true and log one Info entry from System.